The GeoLocator component gives the map script a .NET object reference at startup so that map clicks reach OnMapMouseClick. That reference is never released, and the same happens in FeatureViewer and the main layout. Each time a component is created, another reference is left behind. References should be released when their component goes away, so that closed components are not kept alive.

Right now OnInitializedAsync calls DotNetObjectReference.Create(this) inline and passes the result to SvgComponents.Map.setLatLonDotnetHelper. Nothing keeps hold of it. Dispose already unhooks the AppState events (MapLoaded, SheetLoaded, SelectedSegmentChanged), but it cannot release a reference that was never stored. The JS side keeps the component reachable through it.

The smallest fix is to keep the reference in a _dotNetHelper field, assign it in the same call, and dispose it in Dispose. I use a null-conditional so that disposal before initialization doesn't throw. The JS call still isn't awaited, which I leave alone. FeatureViewer gets the same treatment. MainLayout creates a new reference on every OnParametersSet, so there the better fix is to create one reference lazily and hand it over each time. A test should check that disposing the component disposes the reference. Whether the JS side also needs clearing is still worth a look.